Calculation scripts that call fn.USPHONENUMBERFORMAT lose the whole number when it carries a short extension. For example, "555-123-4567 x12" comes back empty instead of formatted. Short extensions of one to three digits should be kept, giving "(555) 123-4567 x12". This matters because such numbers are common in customer data and currently disappear from output.

In the helper library that scripts compile against, USPHONENUMBERFORMAT strips the input with STRIPPHONENUMBER. It builds "(xxx) xxx-xxxx" from the first ten characters. If more characters remain, it appends " x" plus n.Substring(10, 4). When fewer than four characters follow position 10, Substring throws. The C# variant's catch then returns an empty string, so the whole number is lost rather than just the extension being cut. The VB variant has the same Substring(10, 4) and needs the same fix. The engine's own formatter uses the same pattern with a length of 3 and fails the same way.

I am capping the length at Math.Min(4, n.Length - 10) in both the C# and VB template copies, and with 3 in the engine. This keeps each copy's current extension cap unchanged and avoids touching STRIPPHONENUMBER or the surrounding try/catch. Longer extensions behave as before. Numbers of ten characters or fewer never enter that branch, so they are unaffected. The helper templates appear in two places, and every occurrence needs the same edit. I'll extend the existing script-helper test so the compiled C# script also formats "555-123-4567 x12" and asserts "(555) 123-4567 x12". This pins down that a two-digit extension survives instead of yielding an empty result.